The end-of-session summary code in SessionLifeCycle is hard to read because several local names don't match what they hold. The duration label is called "totalDurationIntegerPartText" although it shows the whole formatted duration. The BPM fields carry a stray "W" suffix. The score text is called "threeLastStats". The display name sent to the backend is stored in "backendSessionId", which is easy to confuse with the real sessionId passed next to it. There is also a stray semicolon after a switch. Please tidy these names so they describe their contents, with no change in behaviour.

The end-of-session routine builds the summary panel by finding TextMeshProUGUI components under endItem. It looks them up by path, such as "Stats/Duration/Measure", "Stats/BPM/Avg", "Stats/BPM/Max", "Stats/Score/Measure" and "Stats/Score/Label". If a component is present it fills in the text, and if not it logs a warning. The logic is fine, but the local names mislead. "totalDurationIntegerPartText" suggests the integer part of a split number. It actually receives a whole string like "1h 2min 5s", "2min 5s" or "5s", picked by whether hours or minutes are above zero. "avgBpmW" and "maxBpmW" look copied from the power fields, where the W for watts made sense. Here they hold BPM values. "threeLastStats" and "threeLastStatsLabel" give no hint that they point at the score measure and label.

The worst case is "backendSessionId". The switch on navigationManager.sessionType fills it with a display name: "FTP Workout: " plus the session name, "Summit: " plus the session name, or "Free ride". It is then passed to SendStatsV2 right after the real sessionId argument. Two values that both look like IDs sitting side by side invite someone to swap them later. So I'll call it backendSessionName, which matches what the switch builds.

I'll do plain local renames and not pull the lookups into a helper. A helper for find, null-check and warn would cut down the repetition. But it would change how the code reads, and every warning message would need to stay exact. The goal here is clarity with no change in behaviour, so renames carry no risk. The new names are durationText, avgBpm, maxBpm, scoreText, scoreLabel and backendSessionName. The orphan semicolon before the closing brace after the status switch is an empty statement, so I can drop it safely.

Edge cases stay as they are. The duration still uses the final ascent time when hasFinalAscentTime is true, and otherwise totalSessionTime. BPM fields still show "--" when the value is 0. The score is still multiplied by 100 and shows "--" at zero, falling back to 0 when Stats is null. The score label is still only checked for null and warned about, never written to. I won't change that here. The empty initial value of backendSessionName also stays for session types the switch doesn't cover, so those still send an empty name.

All of these are local variables inside one method, so nothing outside needs to change. I'll check that no other use in the method still points at an old name, especially the SendStatsV2 call, which must now take backendSessionName. Similar naming cleanups are happening in SessionManager, SessionSelector, SessionStats and SessionData. They don't depend on these names.

A test should confirm the summary output is unchanged. The duration string for 3725 seconds should still read "1h 2min 5s". The "--" placeholders should still appear for zero BPM and zero score. The backend name passed to SendStatsV2 for each session type should still be exactly "FTP Workout: <name>", "Summit: <name>" or "Free ride".